Saving ContentItem collections through the table-valued parameter fails when an item has a null Name, Description, Code or DefaultLanguage. Those values should reach the database as NULL. Enumerating the same collection twice should also give row indexes that start from 0 on each pass.

Today the enumerator that builds SqlDataRecords for ContentItem calls SetString directly for Name, Description, Code and DefaultLanguage. SetString probably throws on a null value, so one missing field breaks the whole save. HTMLCode already checks for a null wrapper and a null Value and writes SetDBNull, so that is the existing pattern. The RowIdx comes from counter++, and counter is not reset before the loop. A second enumeration of the same instance therefore probably continues numbering from where the first stopped.

I will guard each of the four string columns with a null check that falls back to SetDBNull. I will also set counter to 0 just before the foreach. The sibling enumerators for MessageTemplate, TimeZoneRefData and the category types get null checks on DefaultLanguage, and the DefaultLanguage column moves to NULL in the table definition. Any stored procedures or types behind ContentItem still need a look to confirm they accept NULL. Tests should cover an item with each of the four fields null producing DBNull, and two enumerations both yielding RowIdx 0, 1, 2.